The shotgun and icon placement tests still talk about "jobs" in their section comments ("jobs, through the host" and "rules the jobs rest on"). That wording no longer fits how the code is organised. One assertion also writes the expected category id as `1u * 101`, which is an oddly indirect way to say 101. Both should read plainly so the tests describe current behaviour without leftover terminology.

The test class groups its facts under two comment banners, and both mention jobs. Because the surrounding code is probably moving away from that vocabulary, the banners would mislead a reader. I'll shorten them to "through the host" and "rules", which still separate the host-driven tests from the registry and pellet rule tests. Other files in the change may be dropping the job concept, so I'll check for stray references elsewhere in this file.

In the pellet test, a nested pellet of unknown category 101 is expected to merge with no refusal and to set scope.PelletCategoryId. The expected tuple currently spells that id as `1u * 101`. That evaluates to 101u anyway, so writing the literal 101u keeps the tuple's uint type and leaves the assertion's meaning unchanged while making it easier to read. The following check, that a later pellet of category 101 gets PelletRefusal.None, stays as it is. No behaviour changes, so the existing assertions remain the pin.